The Windows update probe has a few small spots that read more awkwardly than they need to. Some temporary variables are created only to be passed on or checked for null once. The two collector services also spell out the full logger namespace and add a null-forgiving mark on the credential call that looks unnecessary. I'd like this tidied so the code is shorter and easier to scan. Nothing should change in behaviour: the same snapshots should be accepted or rejected, the same fallbacks should apply, and the same console output and request headers should be produced.

In the probe, ParseBounded does its checks on state, capture time, count bounds and count pairing. It then builds a TelemetryReport into a local called report, only to pass it straight to TelemetryProtocol.Valid. RunToConsole stores ReadLocalCache() in snap and then serializes it. The out-of-process reader checks the exit code and stderr, parses stdout into parsed, tests for null, and returns either Unavailable() or parsed. None of these locals is used for anything beyond passing its value on, apart from parsed's one null test, so each is noise between a value and where it goes.

I'm collapsing each one into its use. The report can be built inside the Valid call. The serialize call can take ReadLocalCache() directly. For the parse step, ParseBounded(stdout.Result, DateTimeOffset.UtcNow) ?? Unavailable() says exactly what the null test and two returns say. I could instead fold the exit-code and stderr test into the same expression as a ternary. I'd rather leave that as its own early return, because the comment above it explains that guard, and merging it would bury the rule that stderr output discards stdout. Evaluation order is unchanged: the exit code and stderr are checked first, and ParseBounded runs only after they pass. The time is still read at the point of parsing. The exception filters and the kill-and-wait in the finally block are unchanged too.

The collector files get matching cleanups. SecurityCollector and TelemetryCollector name ILogger through its full Microsoft.Extensions.Logging path. The files already import that namespace, so the short name is enough for the primary constructor parameter, the field and the constructor. I also want to drop the null-forgiving operator on AgentState.Credential() when setting the Bearer header. That operator only affects compiler warnings, not runtime. The AuthenticationHeaderValue parameter probably accepts a nullable string anyway. I still need to check Credential()'s declared return type, so that removing the mark doesn't add a nullable warning and the build stays warning-free. Nothing else should need to change.

Since this is meant as a pure refactor, tests should confirm that nothing moved rather than add new behaviour. The existing ParseBounded cases should still pass. These include the mixed-presence counts and the 300 plus 300 sum rejection, plus an "unavailable" snapshot carrying counts or a reboot flag. If there is a test around the child-process path, it should still get Unavailable() when stdout doesn't parse and the parsed snapshot when it does. A build with nullable warnings treated as errors would catch any problem from dropping the operator.